In the item dump loop, each item's ItemDrop component is fetched once to read its shared data and again inside the recipe lookup predicate, where it is re-fetched for every recipe tested. This is wasteful and harder to read. The dump output should stay exactly the same while the component is looked up only once per item.

The loop over db.m_items.Except(items) calls item.GetComponent<ItemDrop>() to get m_itemData.m_shared. Then the lambda passed to db.m_recipes.Find calls item.GetComponent<ItemDrop>() again. Find runs that lambda once per recipe it tests, so the component lookup repeats up to the size of m_recipes for every item. The comparison r.m_item == the same component gives the same answer no matter how many times it is fetched, so hoisting the lookup into a local changes nothing about which recipe matches. I'll store it in a local named drop, take s from drop.m_itemData.m_shared, and compare r.m_item == drop in the predicate.

The existing code already dereferences the component straight away, so a missing ItemDrop would throw at the same point before and after. I'm not adding a null check here, because that would change behaviour in a pure tidy-up. Nothing else in the file needs to change for this. A check should confirm that the dumped item lines, equip effect lines and recipe lines are byte-for-byte identical to before, including items that have no recipe.